The aim component that builds the Yaw/Pitch rig and answers the actor's aim, pitch and yaw requests is hard to read. Locals have meaningless names like num, num2 and gameObject. The events are wired with long-hand delegate construction, conditions are written backwards, and there are using directives it does not seem to need. I want it to read like hand-written code in the same style as the sibling actor components being tidied alongside it, so it is easier to review and maintain. Behaviour must not change at all: the same rig, the same clamping, the same auto-aim and the same info values.

The component builds its rig in Awake. It creates a "Yaw" object under the actor, a "Pitch" object under Yaw raised by mOffset, and two helper objects, "AutoAimYaw" as a sibling of Yaw and "AutoAimPitch" under it, so LookAt on them never disturbs the real yaw. It then subscribes to the actor's events. OnPitch and OnYaw clamp each delta to the max rate times Time.deltaTime, optionally scaled by a speed multiplier. OnInfoRequest computes mNormalizedPitchInLimits from the pitch span. The auto-aim path measures unsigned angles with Vector3.Angle and recovers the sign from dot products with yaw right and pitch up. All of this works. The trouble is how it reads: one variable named gameObject is reused for four objects and shadows the inherited property, "num" stands for the pitch range in one place and a step limit in another, and negation is written as 0f - num.

This is a cleanup, so I will rename rather than restructure. The scratch GameObject becomes go. The span in OnInfoRequest becomes pitchRange. The per-frame limit in the four OnPitch/OnYaw overloads becomes maxStep. The two auto-aim angles become yawDiff and pitchDiff. I will write 0f - x as -x and base.transform as transform, and turn !(mPitchTrans == null) into mPitchTrans != null. Unity overloads both operators, so a destroyed transform is still treated as null and the gizmo guard behaves the same. The one floating-point difference is at zero, where 0f - 0f is +0 and -0f is -0. Clamp bounds of ±0 make no practical difference to the result.

The delegate subscriptions are the part that needs care. new NoFPSActor.OnAction<float>(OnPitch) spells out the overload. A plain method group does the same only because the compiler resolves overloads against the delegate's signature. OnPitch and OnYaw each have a one-argument and a two-argument overload. Since HandlePitch and HandleYaw are OnAction<float>, the method group should bind to the single-argument versions, the ones that clamp without the multiplier. HandlePitchLimits is OnAction<float, float>, and OnPitchLimits should match it directly. I will rely on that resolution rather than keep the verbose form, because it matches how the other handlers in the same method are already subscribed.

Dropping using System and the Object = UnityEngine.Object alias is only safe if nothing else in the file needs them. I still need to check the rest of the file for any System type, such as Math, Action or attributes from that namespace, and for any unqualified Object reference that the alias was disambiguating. If one exists, the file either fails to compile or, worse, a call quietly resolves to something else. The sibling components (physics, nav, team) get the same treatment at the same time: base. prefixes, default struct initialisers and the alias go away. So I will keep naming consistent with them, with go for the scratch object and descriptive names for vectors.

I considered going further, for example folding the duplicated OnPitch/OnYaw overloads into one method with a default multiplier, or pulling the normalized pitch formula into a helper. I am not doing either. A default parameter would change the method signatures and could break the method-group binding above, and a helper would turn a pure rename into a change in logic that needs its own review. The comments already explain the formula and the sign conventions, and they stay as they are.

A test should show that the new version behaves exactly like the old one. After Awake the rig has the same hierarchy and offsets. Raising HandlePitch and HandleYaw with a large delta moves the rig by at most the rate times deltaTime, which shows the single-argument overloads are still the ones subscribed. With limits of -90..90, OnInfoRequest still reports 0.75 at -45 and 0.25 at 45. Auto-aim at a target above and to the right still produces an upward pitch step and a rightward yaw step. It also has to compile cleanly without the removed usings.